Assigning a property such as CardinalPoint or ReferenceExtent sometimes leaves its "specified" flag false. The value then gets dropped when the object is written out, even though the caller set it explicitly. Any assignment, including one that matches the current value, should count as specifying the property.

In these Ifc4 property setters, the specified flag (for example m_CardinalPointFieldSpecified or m_ReferenceExtentFieldSpecified) is set only inside the same block that raises RaisePropertyChanging and RaisePropertyChanged and stores the field. That block is probably guarded by a check that the new value differs from the old one. Assigning a value equal to the current one, most likely the type's default, skips the block. The flag stays false, and the property is treated as absent even though the user set it on purpose.

I'll move the flag assignment out of the guarded block so it runs on every set. I'll keep the change notifications inside the block, so no-op assignments still raise no events. The same pattern appears in other classes, such as the layer-set properties LayerSetDirection, DirectionSense, OffsetFromReferenceLine and ReferenceExtent, so they need the same treatment. A test should set CardinalPoint on a fresh object to the value it already holds. It should then assert two things: the specified flag is true, and PropertyChanged was not raised.